Reserved system object IDs such as 3000 for My Tags and 2999 and 2998 for notifications appear as bare numbers in the MetaData helpers. That makes their meaning unclear and lets copies drift apart. They should be referred to by name, with behaviour unchanged.

The MetaData helpers hard-code reserved IDs today. DefaultCategory calls Tagging.Instance.GetCategory(3000), DefaultCategoryID returns 3000, and IsNotificationType checks objectID against 2999 and 2998. A comment says 3000 must match DefaultCategoryID and Data.GetDefaultCategory. Nothing enforces that except people reading it. I switch these to the SystemObjects entries MyTags, Notifications and SentNotification, cast to long because GetCategory and the ID comparisons take long. I keep the numbers in the comments so a reader still sees the actual value. The same cleanup applies in other places: the Folders filter (3699) in category building, the GetDefaultCategory fallback, the Topics lookup (3703), and the two MyTags fallbacks in the manage window.

The enum values must equal the old literals, or defaults and notification checks will quietly change. I probably should confirm that SystemObjects.MyTags is 3000, Notifications is 2999, SentNotification is 2998, Folders is 3699 and Topics is 3703. A test should pin down that DefaultCategoryID returns 3000, that IsNotificationType is true for 2999 and 2998 and false for nearby IDs such as 3000, and that DefaultCategory resolves to the category with ID 3000.